The integration tests call the same helpers in different ways. In this machine-shop test class, `Insert` and `Unique` are called bare, but every raw query is written out as `ApiFixture.Sql(...)`. Other classes still build POSTs by hand with `HttpMethod.Post` and an `"api/v1/"` prefix, carry unused `using` directives, and bind values they never read. This makes the tests harder to read and review. Please bring the suite to one consistent style: short helper calls, no dead imports or bindings, and no leftover temp files. Every test must keep checking the same behaviour.

Right now this class mixes two styles. `Stock` calls `Insert(...)` unqualified, and the loss-register test calls `Unique()` unqualified. Yet `NewProcess`, `NewCasting`, `NewSupplier`, `StockAt`, `Perform` and the scrap-register setup loop all spell out `ApiFixture.Sql(...)`. Since `Insert` already resolves bare, the fixture's static helpers are probably brought into scope somewhere this class can see. I want to check how that happens before leaning on it. Once `Sql` is reachable the same way, the `ApiFixture.` prefix is just noise.

I could add a small private wrapper around `Sql` in each class, but that spreads copies of the same forwarding method through the suite. I'd rather make `Sql` resolve the way `Insert` and `Unique` already do. Then every test file reads alike, and the queries stay exactly as written. The SQL text, parameter names and anonymous argument objects must stay untouched, including `StockAt`'s `Convert.ToDecimal` over the first cell and the `.Rows[0][0].ToString()` lookups in `NewCasting` and `NewSupplier`. Only the qualifier changes.

The `using System.Net.Http;` line in this class looks unused. I think it's a leftover from when tests built requests with `HttpMethod.Post` and a full `api/v1/...` path. This class already goes through `_Api.Post` with short paths like `"CastingMaster/InsertCastingMaster"`, so I can drop the directive. Other classes still use `_Api.Call(HttpMethod.Post, "api/v1/" + path, ...)`. Those need converting to `_Api.Post(path, body)` so their own `System.Net.Http` imports can go too, where nothing else needs them. I'll check each file for other uses of the namespace first. The report helper there also defaults `body` to `null` and substitutes `new { }`. I'll make the body required instead, which means every caller of that helper must pass one. I need to confirm they all do.

`JobWorkLossRegisterListsOnlyReturnsWithRejectionsOrLoss` deconstructs `InsertJobWork(u)` into `casting, supplier, joId, _`, but the visible body only uses `casting` and `supplier` in the loss-data request. I'll verify `joId` isn't read further down. If it isn't, I'll discard that position with a second `_`, which removes an unused-variable warning without changing the call.

A few neighbouring cleanups belong to the same pass. The stores tests build their run id with `Guid.NewGuid().ToString("N").Substring(0, 8)` where `Unique()` serves the same purpose. The PDF export helper writes a temp file and returns its text via `ApiFixture.PdfText`, but it never removes the file. Wrapping the read in try/finally with `File.Delete` stops temp files piling up across runs, and the text still comes back. An unused `System.Collections.Generic` import there can go as well.

No new tests are needed; the existing ones pin the behaviour down. The check is that the whole suite compiles with the bare `Sql`, `PdfText` and `_Api.Post` calls, and that every assertion still passes against the same data. Two tests deserve a close look afterwards. One is the machine-scrap register, whose setup loop inserts three dated quantities and queries a March window. The other is the job-work loss register, where the discarded binding must not change which rows are expected.